There is no test for how the project list creates the demo project. When no project is in use (P_LAUF is empty), GetProjLst builds the DEMO project from the MUSTER template, and that row should point at DEMO's image archive folder and topo folder under the data path. I want a regression test that pins this behaviour so a broken demo setup is caught early. The test must also work on machines that are not set to a German locale.

The test class already sets up a temporary directory with a TIFF.MDB and has helpers: Ausfuehren runs SQL against a database file, Schema loads a SQL script, and Anzahl counts the rows that match a condition. A neighbouring test clears MAllgemein.Projekte in a finally block. To reach the demo branch I need a MUSTER.mdb under PROG/MUSTER, built from the MUSTER.sql schema, and a DATEN directory. I point MAllgemein.dwRP.tfProgPfad and tfDatPfad at those two folders and clear P_LAUF in TIFF_PROJEKT, so no project counts as running. Then I call new CTFSysObj().GetProjLst("I", "MASTER"). I assume the "I" argument and the "MASTER" argument select the path that adds the demo; that still needs checking in GetProjLst.

The list writes dates as dd.MM.yyyy and reads them back using the current culture, so on a non-German host the parse would probably fail. I don't want to change the product code for this. Instead the test switches Thread.CurrentThread.CurrentCulture to de-DE and puts the old culture back in a finally block, so other tests are not affected. The assertion asks for exactly one row with P_NAME = 'DEMO'. VBilder must be the data path plus DEMO\BILDARCH\ and VTOPO the data path plus DEMO\TOPO\, both with backslashes and a trailing separator. That pins the folder layout exactly, and it also checks that the demo is not inserted twice.